The end-of-shift path in the user shift app service is hard to read and carries clutter. The account lookup result is stored in a variable called `name` even though it holds the whole account, so `name.Value.Balance` reads oddly. The branch variable uses an underscore prefix as if it were a field and is typed through a long fully qualified name. The class also keeps its own copy of the localizer next to the one passed to the base class. The code should read clearly, with no change in how ending a shift behaves.

Right now the method that ends a shift fetches the receptionist account through `IAccountAppService.GetOrCreateByIdentifierAsync` with usage "ReceptionistAccount". It stores that result in `name`, then reads `name.Value.Balance` and `name.Value.EnglishName`. It resolves the current branch into a local `_branch`, typed as `AbpExt.BranchAuthority.Abstractions.ICurrentAuthorityBranch`. It passes the balance and `_branch.Id.Value` to `_userShiftManager.EndShiftAsync`, then creates branch journal entries through `OrderLedgerAppService`. The name `name` suggests a string, and `_branch` looks like a field. That makes a reader stop and check what each one is. Nothing here is broken. The naming is the problem.

I'm renaming `name` to `accountResult`, which matches the name the call center integration service already uses for the same kind of result. I'm renaming `_branch` to `branch` and referring to `ICurrentAuthorityBranch` by its short name. The short name needs a using for `AbpExt.BranchAuthority.Abstractions` in this file, so I have to confirm one is there or add it. I'm keeping the checks and their order as they are. An account failure returns its errors. A missing branch or a branch with no Id returns "Failed to get branch". After that come the end-shift call and the journal entry with the same arguments. I'm not restructuring anything beyond the renames.

The constructor already hands `localizer` to `base(localizer)`. The private `Localizer` field and its assignment are probably just repeating what `RisAppService` already provides. If the base class exposes a `Localizer` member, the field hides it and creates two sources for the same thing. I need to check that the base class does expose it, and that every use of `Localizer` in this class compiles against the inherited member once the field is gone. The same cleanup belongs in the neighbouring services: duplicate `global::` usings, generic arguments on `ToResultDto` that can be inferred, misleading local names, and the second AutoMapper `AddMaps` registration in the application module.

Behaviour has to stay the same, so the tests should pin the end-shift outcomes. A failed account lookup should pass its errors through. A missing branch should return the "Failed to get branch" message. `EndShiftAsync` should receive the account balance and the branch Id. The journal entry should carry the account's English name, the branch name, the shift id, and the balance as the amount.